In the category list layout code, the flag that alternates row background colours is a one-letter boolean whose purpose is not obvious when reading the loop. It should get a name that says what it tracks, so the striping logic reads clearly, with no change to what users see.

The layout loop places the wildcard row first with a light grey background, then walks sortedCategories, creating or reusing a CategoryRow for each one. It lays each row out 28 units below the previous one and flips a boolean called b after every row. The row's background is the grey 0xefefefff when b is true and white otherwise. The flag flips even for categories that skip the layout block, so it tracks row position, not just rows that are drawn. That makes "odd" an accurate name: it starts false and is true for every second row, which produces the striping.

This is a pure rename. I keep the initial value, the ternary, the toggle at the end of each pass and the colour constants as they are. I am not switching to an index modulo 2, because the toggle already sits next to the y increment and keeps the structure unchanged. No other code refers to this local, so nothing else needs to change, and the visible striping stays identical.